The dialog that lists people for selection is harder to read than it should be. In the routine that sanitises personal data, the counter is called `err`, yet it does not count errors. It counts fields whose value changed when bad characters or non-digits were stripped. Both selection handlers also cast the selected entry's person to `DaneOsobowe` before raising the selection event, which suggests a type mismatch that should not exist. I want names and types that say what the code actually does, with no change in behaviour. The warning labels and the selected-person event must work exactly as before.

There are two selection paths, the button handler and the double-click handler. Both check `listaGV.SelectedRows.Count`, take the grid row index, index into `lista`, and pass `(DaneOsobowe)lista[row].Osoba` to `wybranoEV`. `KonwertujDaneOsobowe` walks every entry in `lista` and fills a fresh `ds`. Most text fields go through `Helpers.RemoveBadChars(..., "#")`, while Krs, Nip, Pesel and Regon go through `Helpers.RemoveNotDigits`. Each time the cleaned value differs from the original, it increments `err`. At the end, if `err > 0`, it shows `errER` and `errER2`.

The name `err` is the main readability problem. Nothing here fails. The number is how many fields were changed by sanitising, summed over all entries, and the labels only warn the user that data was altered. I'll rename it to `zmienionePola`, "changed fields", which describes the value truthfully and keeps to the Polish naming already used in the form. I considered turning it into a boolean, since the only thing ever checked is whether it is above zero. I'm keeping the count because it is cheap, and a count is easier to surface later if someone wants to show how many fields were touched. The rename covers every increment and the final test. The condition stays `> 0`, so exactly the same cases show the labels.

The casts are the second problem. Calling `wybranoEV(lista[row].Osoba)` without the cast only compiles if the static type of `Osoba` can be passed where `wybranoEV` expects its argument. I need to check the declaration of `Osoba` on the list's element type and the delegate or event signature behind `wybranoEV`, and make sure they agree, adjusting the declaration if needed. The sanitising routine already reads `f.Osoba.Imie1`, `f.Osoba.Krs` and so on directly, so `Osoba` probably already exposes the `DaneOsobowe` members. That suggests the cast is redundant. If `Osoba` were typed as some base type, dropping the cast would be a compile error, not a silent change, so I'll find out at build time.

One behavioural point is that an explicit downcast can throw `InvalidCastException` at runtime. Once the types line up statically, that failure mode goes away. The object passed to subscribers is the same reference as before, so handlers of `wybranoEV` should see no difference. I'm leaving alone the existing assumption, noted in the comments, that the grid row index matches the list index only while rows are unsorted and unfiltered. That is a separate concern. I'm also leaving alone the fact that the labels are never hidden again once shown.

Because the cast removal depends on declarations elsewhere, the other touched files have to stay consistent. Anything that declares `Osoba`, or subscribes to `wybranoEV` with a specific parameter type, needs a look so the whole solution still builds. The comment asking that new `DaneOsobowe` fields also be copied into `ds` still applies and needs no change.

A test should pin down three things. The warning labels should become visible when at least one field in one entry contains a character that `RemoveBadChars` replaces, or a non-digit in Krs, Nip, Pesel or Regon. They should stay hidden when every field is already clean. Selecting a row through either handler should raise `wybranoEV` with the very object stored in `lista` at that index. Those checks confirm that both the rename and the cast removal leave behaviour unchanged.